Clicking this toggle control with the mouse while it is checked does not leave it unchecked. The press unchecks it and the click that follows checks it again, so a mouse user cannot clear the control. A mouse click on a checked control should uncheck it once. Keyboard and PerformClick toggling should keep working.

At present OnMouseDown unchecks the control when it is checked, sets _pressed and invalidates. Then OnClick runs for the same gesture. By then Checked is already false, so OnClick takes its else branch and sets Checked back to true. Both handlers do the same toggle, so a single mouse click on a checked control is applied twice. Removing the toggle from OnClick would break click paths with no mouse press, such as PerformClick. Removing it from OnMouseDown would lose the immediate pressed visuals. So I keep both and have OnMouseDown record, in a _mouseToggled field, whether it did the uncheck. OnClick then clears the flag and returns early when the flag is set.

The flag must not go stale if the mouse is released outside the control and no click fires. Otherwise the next PerformClick would be swallowed. So I add an OnMouseUp override that calls base.OnMouseUp first and clears the flag afterwards. I believe the base mouse-up is what raises Click, which means OnClick still sees the flag set; that ordering needs confirming. Tests should check four cases. A mouse click on a checked control ends unchecked. A mouse click on an unchecked control ends checked. PerformClick still toggles. A press released outside the control does not block the next PerformClick.